The opportunity cube offers no amount measures. The amounts an opportunity carries per step sit in the opportunity-step table, not in the cube's own table, so today a user cannot total what each salesperson has in play. The cube should offer the amount of each opportunity's current step as a measure and make it the default. It should also offer the weighted and indicator variants. The figures must be the same in the table and in the chart. Amounts typed on earlier steps must not be counted, or totals would be inflated.

The opportunity cube builds its schema in f_Schema_Ajouter_Champs_Table, from the columns of its own table. The amounts live in crmd_opport_etape, one row per opportunity and step. The cube's query joins that table under the alias t8, on the opportunity's current step. Nothing turns those joined columns into schema fields, so montant, montant_pondere, indicateur and indicateur_pondere never appear as measures. The default measure then falls back to something unrelated.

The fix belongs in two places. The abstract cube class gets an overridable hook, f_Schema_Ajouter_Champs_Specifiques, called right after f_Schema_Ajouter_Champs_Table. It also gets a helper, f_Schema_Ajouter_Mesure, that adds a measure row. That row is either a column of a joined alias, with Cube_SQLSelect set to alias.column, or a computed operation on two other measures. ClaAppCubeOpport overrides the hook to add the four t8 columns and montant_indicateur as montant divided by indicateur. Completer_Table_Categories later renames montant_indicateur. I prefer a hook over special-casing opportunities inside the abstract class. Other cubes whose query joins extra tables can then reuse it. It also runs before Completer_Table_Categories, which can still relabel the fields.

There are a few edge cases. The helper sets the default measure only when none is set yet and the measure is not computed. The first one, montant, wins, and a ratio never becomes the default. AddNewRow may return Nothing, for example on a duplicate name, and the helper then just skips that measure. Positions continue after the current maximum in dtCubeChamp, starting from one when the table is empty.

In this test file I want a form-level test that goes through the whole path: schema, query, computation and chart. The data is one scenario with two sales steps (num_ordre 1 and 2), linked through crmp_scenario_det, and two salespeople. Opportunity 1 belongs to salesperson 1 and is at step 2. Opportunity 2 belongs to salesperson 2 and is at step 1. All creation dates are in 2026. The step rows give opportunity 1 the amounts 100 on step 1 and 120 on step 2, and opportunity 2 the amount 230 on step 1. The 100 is the trap: if the join ignored the current step, salesperson 1 would show 220 instead of 120.

The test opens the cube as eTypeCube.CRMOpport. It puts id_commercial on the rows and Date-Y on the columns, turns on both total checkboxes, and computes. It captures _Config_DefaultMeasure and the table. It then ticks _chk_HistoInverser, builds the chart, and reads the Y values of every bar in _zgh, or an empty string if there is no chart. Finally it captures the collected messages. The expectations are: default measure montant; table rows 1=120 €, 2=230 €, and a grand total of 350 € in both the year column and the total column; bars 120 and 230 along the salespeople; no messages. An empty message string matters, because a bad SQL select for a t8 column would probably surface there rather than as an exception.

I still need to check that the opportunity cube's query really exposes crmd_opport_etape as t8 with a join on id_etape_courante, since the expected 120 depends on it. I also need to check that claListeTest fills the other required columns of these tables with usable defaults.